The form that starts the label export names its worker thread as if it installs something. That misleads anyone reading the code, since the work being done here is not an install. The thread setup should read clearly and match the operation's actual terminology, without changing how the export runs.

Right now the constructor attaches both listeners to mainWindow.Job and then builds a ThreadStart around mainWindow.Job.ExportLabels. It wraps that in a thread called installThread, marks it IsBackground so Cancel can shut down mid-export, starts it, and scrolls ContentScroller to the end. The "install" name probably survives from earlier wording and no longer fits. The rest of the project is probably moving to "import" terminology, and the thread variable should follow. I'll call it importThread and build the ThreadStart inline, since the separate local adds nothing.

This is a rename and a tidy-up only. The listeners still attach before Start, the thread stays a background thread, and it still runs ExportLabels, so no early event is missed and Cancel behaves as before. I should still check other files for stray "install" wording tied to this flow. Tests that the form gets progress and finish events, and that the worker doesn't keep the process alive, should keep passing unchanged.